Deleting any element forces every reference in the whole model that is still held by path to resolve at that moment. Only references pointing at the deleted element or something below it need this, so they report Deleted rather than NotResolved. Unrelated references should stay as read.

Before removing an element, the delete routine walks every descriptor under the root and calls ReferencedTargets.Count() on each one. That touches every reference's Target, so every reference held by path gets resolved on every delete. This is probably costly in large models. It also resolves references that have nothing to do with the element going away, at a moment chosen by an unrelated delete rather than by their owner. ReferencedTargets cannot help me narrow this down: it returns only resolved targets and drops nulls, so it says nothing about which stored path a reference holds.

I'll give BaseDescriptor a virtual ReferenceStates that yields nothing by default. The single and multi reference descriptors override it to hand back copies of their states. Then I compare each reference's ExportInformation.StoredPath against GetAbsolutePath() and only read Target when the stored path equals that path exactly or starts with the path plus "/". Adding the separator keeps a sibling like "A/BC" from matching "A/B". A null stored path is skipped. I copy the descriptors with ToArray in case resolving changes the collections. Tests should check that a reference to the element and one to a descendant report Deleted, and that references to a prefix-named sibling or to an unrelated element stay unresolved.